The map-station icon script and several other gameplay scripts carry leftovers that do nothing: unused locals, a value that is computed and then thrown away, redundant casts and copies, and stray semicolons. They clutter the code and raise compiler warnings. We want them gone with behaviour exactly unchanged.

In MapStation's setup, `tr` is declared and never used. `v` and `q` only carry `Vector3.zero` and `Quaternion.identity` into `Instantiate`, so passing those values directly reads more clearly, and the icons still spawn at the origin under this object. In the per-frame loop, `perelS` starts as `MyTrain.i/station.km`, but the branches that follow on `station.km>MyTrain.i` probably overwrite it before it is read. If so, that division is dead work and can come out, leaving a plain declaration. I need to confirm that every path assigns `perelS` before use. If one does not, C# definite assignment will reject the code, and I will know the initial value mattered.

The same kind of cleanup applies elsewhere. The unused `l` in InitScript's `Instantiate` call goes. So do the `as GameObject` casts on `GameObject.Find`, the doubled semicolons in Updater, the `new Vector3` copies in Respavn and CharHit that rebuild an existing vector, and the zero offsets added in InitScript. None of this should change runtime results. The useful checks are that the project compiles with fewer warnings, station icons still sit at the same strip positions as the train moves, and spawned objects keep their positions and rotations.